In GroupRootTask, the loop variable that walks the task queue in both Cancel and Execute is named `action`. It is not a delegate or action, though. It is a queued task entry that exposes GetTask, GetTaskArgument and GetDisplayName. The misleading name makes the grouping logic harder to read. It should be renamed to say what it holds, with no change in behaviour.

Cancel calls base.Cancel and then cancels the task held by each entry from GetTaskQueue. Execute walks the same queue. It stops with TaskWorkResult.Empty if CancelationPending is set. Otherwise it wraps each step in a PerformanceMeter labelled with the entry's display name, hooks RelayTaskState to the inner task's StateChanged while that task runs, executes it with its argument, and then checks the result for TaskState.Error. Every use of the loop variable reaches through GetTask, GetTaskArgument or GetDisplayName, so the name `action` misleads a reader into expecting something callable.

I'm renaming it to `queuedTask` in both loops so the two read the same and the name matches what GetTaskQueue returns. The variable is local to each foreach, so nothing outside these methods is affected. I also leave the surrounding control flow alone, including the event subscribe and unsubscribe pairing and the error check. A purely mechanical rename needs no new tests. The existing cancel and execute behaviour should simply keep passing unchanged.